The method that builds the metadata line for a flat termbase entry uses a boolean local named `bF`. The name says nothing about what the flag does, so a reader has to trace all twelve field blocks before seeing that it only controls whether ", " goes before the next field. The same kind of cryptic local (`h`, `j`, `tmp`, `ind`, `wordCase2`) is being renamed across the codebase. I want this flag to get a name that states its purpose. The output must stay exactly the same, character for character.

The method starts a StringBuilder and a boolean `bF` set to false. It then checks Id, Project, Client, Domain, Subject, CreationDate, CreatedBy, ModificationDate, ModifiedBy, Note, Image and ImageCaption in that order. For each one that is not null, it appends ", " if the flag is already set, or else sets the flag. Then it appends the field as Name='value'. The comment above the declaration already explains the idea: the separator goes between fields, never in front of the first. The name `bF` doesn't carry that meaning, though, so every block looks like it depends on something unexplained.

There's no behaviour fault here, only a readability problem. The fix is to rename the local to `needsSeparator`, which reads correctly at each use: "if needsSeparator, append the comma, otherwise from now on it needs one." I keep the type as `Boolean` and keep the if/else shape the same in every block, so the only difference anywhere is the identifier.

The code does suggest a bigger rewrite. I could collect the non-null pairs into a list and join them with ", ". That would remove the twelve repeated blocks. But this pass is meant to be rename-only across several files, and a restructure would make it harder to check that the output is unchanged. So I'm leaving the block layout, the field order and the String.Format calls exactly as they are. The comment about the metadata line always ending with a line break belongs to code I'm not touching, and it stays.

For edge cases, the rename can't change behaviour, but I still want to be sure every occurrence is caught. That means the declaration plus both the read and the write in all twelve blocks. If any `bF` is missed, the build fails, so the compiler confirms it. The name `needsSeparator` should also not clash with any other local or field in the method, and from what I can see it doesn't.

A test should lock down the current output. With all fields null, no field text is written. With exactly one field set, the output has no leading ", ". With several fields set, including ones that aren't next to each other, such as Project and Note only, they come out in the fixed order with ", " between them and no trailing separator. Running those before and after the rename and comparing the strings proves nothing changed.